The Password box on the Create and Join pages does nothing. Whatever the host types, anyone can join. Whatever a joiner types, it is dropped. The password a host enters should be required of joiners. A joiner who types a different password should be refused and left waiting, and one who types the matching password should get into the match as normal.

In this menu, both the Create and Join buttons copy settings onto the IPPort object, mark it DontDestroyOnLoad and load level 1. Create sends address, port, server flag, starting units and resources. Join sends only address, port and server flag. The `password` string is read from a GUI.TextField limited to 10 characters, and then nothing reads it. So the networking script in level 1 only gets what IPPort carries, and it has no password to set on the server or to pass when connecting. The fix is to carry the password the same way as the other settings. IPPort needs a password setter and getter. Then on both the Create and Join paths I call the setter before DontDestroyOnLoad, and I update the comment on the Join path, which lists what joining sends. The level scripts (NetworkFix, NetworkFixDemo) set Network.incomingPassword before InitializeServer and pass the password to Network.Connect. MainMenu has matching Create and Join paths and needs the same two calls.

An empty password should probably still work as "no password". That needs a check that the empty string behaves this way in Network.Connect and incomingPassword. A test should host with one password and join with a different one. It should check that the joiner logs a refused-password failure, stays disconnected with the LoadingScreen still up, and that a joiner with the matching password then gets its three units spawned on the host.